The season menu computes every team's loss count as 30 minus its wins. That is only right for the full season format. Any other season type shows impossible records, such as more losses than games played. The records for both the user and the opponent should match the number of games in the active season format.

Right now the menu takes each team's win count from seasonData.victory and subtracts it from a fixed 30 to get losses. It does this for the user's team at index num and again for the opponent at finalTeamNum. When seasonData.type is not 0, the season is probably shorter, and this subtraction gives inflated loss counts. The cause is that the game count is hard-coded and ignores the season type.

I'll choose the total from seasonData.type: 30 when the type is 0, and 8 otherwise. Both the user and the opponent computations need the same fix, or the two records will disagree. Casting type to int keeps the comparison simple whether it is declared as an enum or as a numeric type. If more season types exist, this two-way choice may need revisiting. A test should check that type 0 still shows wins-(30-wins), and that another type with, say, 5 wins shows 5-3 for both records.